In the random events code, the money-related events store their rolled cash value in a local named just `e`. That name says nothing about what the value is, which makes the moneyStolen and moneyOpportunity branches harder to read and check. The variable should have a name that says it holds the money amount. Behaviour must stay exactly the same: the same ranges, the same message text and the same stored money.

When the next event fires, the method declares `int e` once before the switch on `randomEvents[idx].key`. Two cases use it. In "moneyStolen" it gets `Random.Range(2000, 3000)` and in "moneyOpportunity" it gets `Random.Range(4000, 6000)`. Each case picks a random message from `possibleMessages`, appends the value to `message`, copies it into `money` and calls `ShowAction`. The single letter `e` reads like an exception or an event, not a cash figure. The comments above each case already explain what the number is, which shows the name isn't carrying that meaning. I'm renaming it to `amount`.

I'm keeping one declaration before the switch rather than declaring a local inside each case. C# case sections share a scope, so two declarations with the same name would clash. Hoisting it stays the smallest, safest edit. Other cases may also touch the variable, so I still need to check the rest of the switch and catch any remaining `e`. Nothing should change at runtime. A test that fixes the random seed and checks that the message suffix equals `money` would pin that down.